When a chart's X axis is zoomed in code and a data grid is docked beside it, the first on-screen paint or bitmap export shows the grid's columns for the zoom as first laid out from its values. Only later paints show the zoom pulled back inside the axis' ends. Two exports in a row should be identical, with the grid following the pulled-back zoom from the first paint.

Right now `IFrameClient.PaintClient` does two things first. It walks the axes from `this.c(true)`, clears `FreezeCurrentView` on any axis whose zoom was laid out from its values, and ORs `RepaintFlags.SizeChanged` into `chartScale.m_pendingUpdates`. Then it measures the layout within r. The trouble is the order. The bars, including the docked grid that scrolls with the X axis, are laid out and painted from the frame-layout handler before `PaintClient` runs. So the grid takes its columns from the frozen view, and only the plot area sees the pulled-back zoom. The next paint agrees with the plot, which is why the first and second exports differ.

I'll move the release loop into a private helper that reports whether it released anything. `PaintClient` keeps calling it for the printer case. The layout handler also calls it when `LayoutFlag.ClientImage` is set on `e.m_flags`. When a zoom was released there, it re-runs `MeasureLayout` on a copy of `e.m_rect`, so the bars are painted against the final view. I'd rather do it this way than release at zoom time, because the view must be laid out from pixels, and the pixels only exist once layout knows the size. Once the freeze is cleared, the later call in `PaintClient` finds nothing to do. Views laid out from pixels can come up a hair short of a whole point count, so the print paging's truncation of max−min probably needs a small tolerance. A test should export a gridded chart zoomed in code twice and compare the bytes, and should print a zoom of just under three points and expect each bar once.